A trained Bayes pixel classifier that is saved to XML and loaded again does not classify the way it did before saving. The file should keep everything that classification relies on. Then a reloaded classifier gives the same class for each pixel as the one that was trained.

The Bayes part today loads and saves, besides the Mean that the base part handles, only its inverse covariance matrix, under the Cov element. Its Factor has no XML entry, so after a load it keeps whatever the constructor gave it. The classifier's FeatureCount is not written either. The scores look like ln(variance) plus a Mahalanobis term, so Factor probably carries that log term. Without it, a loaded classifier decides only on distance. For a wide class and a narrow class that can flip the result. The fix is to write Factor as an attribute on the part's node and FeatureCount as an attribute on the classifier's node. Attributes suit plain scalars better than new elements. I read both back with a default of 0, which keeps files saved earlier loadable, although those files still lose the log term.

The test trains two one-feature classes with very different variances: class 0 is -10 to 10 with variance 50, and class 1 is 9 to 11 with variance 2/3. It saves and reloads, then checks that both the trained and the loaded classifier send 4 to class 0 and 8.5 to class 1. The 8.5 case is decided by the log terms.